Across the building processors, the descriptor and tooltip code uses terse single-letter or abbreviated local names like `d` and `chint`. These are hard to read when scanning the processors side by side. Give these locals descriptive names so the intent is obvious, without changing any behaviour.

In ShipShopProcessor, getDescriptor creates a pooled descriptor from shipShopDescPrefab through IxnenexPoolManager.Create. It sets the child TextMeshProUGUI text to the translated "ixnenex_shipshop" key and returns the object. All of this goes through a local called `d`. The same pattern repeats in the oven, sand island, lake, lumberjack, lumbermill and other processors. LighthouseProcessor also has a `chint` for its cost hint. Nothing is broken; the issue is purely readability and consistency.

I'll rename `d` to `desc` here and in the sibling processors, and `chint` to `costHint` in the lighthouse tooltip. Pulling the shared body into a helper on BuildingProcessor is tempting, but some descriptors differ (the market calls MarketInfoDisplay.Init), so a plain rename is the smallest safe step. Since these are method locals, no callers are affected. No new test is needed beyond checking that each descriptor still shows its translated text.